Each test file builds the add-in's commands its own way, and the copies have drifted. Some set the Revit application object, some start the dialog driver, some do neither. Commands should be set up the same way everywhere, as Revit's own start sets them.

In this file, the private Behind creates the command by class name, including internal classes. It starts DialogDriver and sets DbDoc, UiApp, UiDoc and AssemblyPath, but it never sets DbApp. The other test files each carry a near copy. One leaves out DialogDriver.Start and UiApp, one leaves out DbApp and UiApp, and two build with new T(), which only works for public commands. A command that reaches for DbApp or UiApp can therefore pass or fail depending on which file runs it.

I'll move one version into TestHost that sets all five fields and starts the driver, and pull it in here with a using static import. Then I'll delete the local helper. I'll leave this file's own Run(IExternalCommand) alone, since it has a different signature. I still need to check that calls in this file resolve to the intended Run. A test should show that a command reading DbApp no longer sees it unset.